In arena, when a Dark slugcat is in the match and another player's creature is not realized, applying the room camera palette fails instead of darkening it. The Dark palette should still apply whenever any realized arena player is Dark, whatever the state of the other players.

RoomCamera_ApplyPalette runs the original palette code and then darkens rows if the followed story player is Dark, or, in arena, if any of game.Players is a Dark player. The arena check casts each abstract player's realizedCreature to Player and reads slugcatStats.name with no null check. Any player who is not realized, or whose realized creature is not a Player, therefore throws. The comment above the check even admits that every player must be realized. The simplest fix is a null-conditional on the cast result: unrealized players count as not Dark and Any moves on. That way I keep the existing structure and avoid filtering the list separately. I also drop the outdated comment.

The DarkViewTests test should pin this down. It sets up an ArenaGameSession whose Players hold a fresh, unrealized slugcat AbstractCreature placed before the realized Dark player, so the null case comes up first. Then it calls cam.ApplyPalette and checks that a paletteTexture pixel matches the expected pixel from palettes[10]. The test probably fails with an exception today.